The store-group assignment wizard has only one end-to-end test, and it covers items chosen through the department filter. Nothing checks the other route: picking a different entity, such as suppliers, and narrowing it with the advanced filter. I want a test where the filter page refuses to move on while no condition is set, and, once a condition is added, the supplier ends up active in the store's global catalogue. Writing it should not mean copying the whole wizard walkthrough. The existing item test should also keep working when other tests' records pass the same filter.

Right now the test ItemsOfADepartmentAssignedToAStoreGroupAreInItsStoresCatalogue does everything inline. It inserts store 53, a store group and its store list. It opens StoreGroupAssignWizardForm with a timer that closes any visible form other than the wizard. It ticks the group, selects "Item" in cmbEntityName, and checks the department in _listOfFiltersBoxPage3. It then waits until grdResult has exactly one row, finishes, and queries GlobalCatalog and ItemDynamic. The whole wizard walk is tied to items and to store 53.

To cover suppliers I would need that same walk with a different entity and a different filter step. Copying it would double a long, fragile block of UI driving. So I'll pull it into a helper, Assign(store, entity, syncGuid, filter). It creates the store and its group, drives the wizard through the entity choice, and hands the filter page to a callback that receives the wizard and the next button. The item test's callback keeps the department tick. The supplier test's callback does its own steps. The GlobalCatalog assertion becomes a small Catalogued(store, table, syncGuid) query that also requires IsActive = 1. The old department check didn't filter on IsActive, so that is a slight tightening I should keep in mind. Each test uses its own store number (53, 54) so store codes and group codes don't collide.

The supplier case has to prove two things. First, pressing next with no condition is refused. The refusal is a message box, and the closer timer already dismisses message boxes, so I'll count them in a boxes field incremented in the closer loop. The callback records the count, clicks next, and pumps until boxes is one higher. It then asserts the tab control tabSGWizard still has index 2 selected. Second, it sets cmbField to "CurrencyID" and clicks cmdAdd. The currency value list probably starts at "none", which matches a supplier inserted without a currency, so the condition should select my supplier. That needs a quick check against the filter control's defaults.

The waiting condition on grdResult is a real edge case. With Rows.Count == 1, any other record that passes the filter makes the pump hang. This is likely for suppliers with no currency, and possible for items from other tests in a shared database. So I'll wait for Rows.Count > 0. Then I'll untick every row whose SyncGuid cell isn't the test's guid, by setting the group's column "SG_SG" + store to false. That column name follows from the group code 'SG' + store, prefixed by what I take to be the grid's SG_ column convention. It's worth confirming against the grid's column naming before relying on it. This keeps the catalogue effect limited to the test's own record and avoids side effects leaking into other tests' assertions.

The helper's try/finally must still dispose the closer and the wizard. The assertions move after the helper returns, so a failed UI step surfaces from inside Assign and the catalogue check never runs against half-finished state. The boxes counter is an instance field and xUnit creates a fresh class instance per test, so it starts at zero each time. The test only compares relative counts anyway.

The tests should pin down three things. The item test's three assertions still hold: Item and Department are active in GlobalCatalog for store 53, and there is an ItemDynamic row. The advanced filter blocks progress without a condition, shown by one more message box and tab index still 2. After adding the CurrencyID condition, exactly one active Supplier row exists in GlobalCatalog for store 54 with the supplier's SyncGuid.